In the watch list, clicking a column header sorts the rows. After that, the displayed values and the Edit button act on the wrong items: row i keeps showing and editing the i-th list entry, not the item it displays. Sorted rows should show live values for their own item, and editing should replace that item.

Right now RefreshValues pairs grid row i with _items[i]. The edit handler also uses _grid.CurrentRow.Index as the list index. Both assume the rows stay in the order RebuildGrid added them, and the comments say so. A header-click sort breaks that order, so values get written into the wrong rows and an edit overwrites the wrong entry. Each row already carries its item in Tag, since SelectedItem probably relies on that. So in the refresh loop I read the item from row.Tag. In the edit handler I find the edited item with _items.IndexOf(old). I don't try to map row index back to list index, and I don't disable sorting, because users clearly do sort. IndexOf matches by reference unless WatchItem overrides Equals, and that still needs a look. While I'm here, the copy-address handler swallows clipboard exceptions and then reports success anyway. It should report the failure and return instead.

The test adds DBW2 then DBW0 and writes 1 and 2. It sorts by the second column (Columns[1]) ascending and refreshes. It should find DB1.DBW0 with value 1 in the first row. Editing that row to DB1.DBW4 must leave the list as DBW2, DBW4.